The original-filename tag is mapped wrongly. Files that store it under the H2-prefixed key are not recognised, and an H2 lyricist-style key is taken as the original filename instead. Original filenames should round-trip correctly for files that use the H2 convention.

OriginalFilenameList holds the tag keys that map to the original filename. Today it contains "ORIGINALFILENAME" and "H2_ORIGINAL_LYRICIST". The second entry breaks the pattern of the neighbouring lists: PreferenceList pairs "PREFERENCE" with "H2_PREFERENCE", and SituationList pairs "SITUATION" with "H2_SITUATION". It looks like a copy-paste slip. Because of it, a real "H2_ORIGINAL_FILENAME" key is probably ignored, and an original-lyricist value is probably read as the filename. The fix is to replace that entry with "H2_ORIGINAL_FILENAME". I'm not adding the lyricist key anywhere else here. Whether an original-lyricist mapping belongs in another list needs a separate look.

I should check how these lists are used, for lookup only or also to pick a key when writing. If the first entry is the one written, it stays "ORIGINALFILENAME" and writing is unchanged. A test should read a tag with "H2_ORIGINAL_FILENAME" and get it back as the original filename. It should also confirm that "H2_ORIGINAL_LYRICIST" no longer fills that field.